The code that updates the TDS calibration label carries redundant casts and conversions. It wraps an anonymous delegate in a cast to EventHandler that is already the constructor's type, and the project has similar noise elsewhere. We want it cleaned up so it reads clearly, with no change in behaviour.

In both places where fTDSControl's label is refreshed, the code passes Invoke a new EventHandler built from an anonymous delegate that is first cast to EventHandler. The cast adds nothing, because the EventHandler constructor already fixes the target type and the parameterless anonymous method converts to it. Dropping the cast keeps the same delegate and the same marshalling onto the UI thread. The body, which sets LinkVisited and chooses between the "k = ", "TDS factor = " and localized "Calibrate" text, stays exactly as it is. I could also drop the outer new EventHandler, but passing a bare anonymous method to Invoke(Delegate) does not compile, so the constructor stays.

The same cleanup goes through the other files. There is a redundant ToString inside a formatted Console.WriteLine, a char literal cast to char, and an unused Split result. Since the output should be identical, the existing label-text and serial-parsing behaviour is what any test should still confirm.